Across the game scripts, many fields carry cryptic abbreviations or typos: TK, PTH1, GPTH, GS_Lt, SM2, TKSH1, csScript, StaffRool1_GO, TitleClickSoudn_AS. Anyone reading the code has to scroll back to the declaration to learn what a name refers to. In the treasure-pickup script, the GameObject holding the completion-rate counter and that counter's component have names that give no hint of which is which. The fields should have descriptive names that follow the project's usual pattern, where a _GO suffix marks a GameObject. Behaviour must not change.

In playerTakaraHakken, Start finds the object tagged "TasseirituKeisan" and stores it in a field named tasseirituKeisan. It then stores that object's TasseirituKeisan component in a field called TK. Each of the nine pickup branches in the update logic increments TK.genzyou, and each branch is gated on ItemGuiFlag, its own takaraNFlag and ItemGUIDoubltapFlag. The trouble is that the plain, readable name tasseirituKeisan is spent on the GameObject, which is only used once to fetch the component. The component that does the real work in those branches is left with the two-letter name TK.

The rest of the codebase already uses a convention: GameObject fields end in _GO, as in genwakuSyokudai1_Lt_fire_GO, endTex_GO and title_GO. So I'm renaming the GameObject field to tasseirituKeisan_GO and giving the readable name tasseirituKeisan to the component. The nine TK.genzyou++ sites become tasseirituKeisan.genzyou++. I considered dropping the GameObject field entirely and chaining FindGameObjectWithTag straight into GetComponent. That would be a structural change, though, and this pass is meant to be a pure rename that keeps the fields in the same shape. I'm also keeping the class name TasseirituKeisan, so the field now has the same spelling as its type apart from the first letter. C# resolves that without trouble.

The same kind of cleanup applies to the other scripts I'm touching. ItemGuiHyouzi1 and ItemGUIdoubleTap both reference this component, and their GPTH/PTH1 pair becomes player_GO/takaraHakken. The explanatory comment in ItemGUIdoubleTap's Start has to follow the new name so it doesn't point at a field that no longer exists. gaikotuFireScript expands abbreviations like GS_, SM_, GHT_, GHH_ and TKSH into the full torch, door and bridge names. otosianaMovieTenmetu1's csScript becomes movieSaiseiScript. The typos StaffRool1_GO and TitleClickSoudn_AS get fixed.

One constraint matters more than naming taste. Only private or non-public fields may be renamed. Unity serializes public fields by name, so renaming one would silently drop values set in the Inspector. It would also break any other script that reads the field. In playerTakaraHakken I'm leaving ItemGuiFlag, ItemGUIDoubltapFlag, the takaraNFlag fields and the globalHensuu1 statics alone, because other scripts reach into them directly. ItemGUIdoubleTap, for example, sets ItemGUIDoubltapFlag. Every tag string and GameObject.Find string also stays untouched, since those come from the scene and are not identifiers. That applies to "TasseirituKeisan", "Player" and "StaffRoll1" in particular. The StaffRool1_GO typo lived only in the field name; the Find call already used the correct string.

Whether any other script still refers to these fields by their old names needs a check. The renamed fields look private or default-private, but I'll rely on a clean compile to confirm nothing outside still uses them. Scene files and prefabs could in principle hold serialized data for these fields. For non-public, non-[SerializeField] fields that shouldn't happen, but it is worth a quick search to be sure.

There is no logic to test. The check is behavioural equivalence. The project should compile with no missing-symbol errors, and the Inspector should show no lost serialized values. Picking up each of the nine treasures should still set its syutokuFlag, increment genzyou by exactly one and destroy the treasure object. Double-tapping the item GUI should still flip ItemGUIDoubltapFlag, and the torch and door sequences in gaikotuFireScript should behave exactly as before.